Path helpers misbehave off Unix. The platform delimiter is hard-coded to "/", so on Windows paths are not converted properly. Also, finding the common parent of several paths gives nonsense when one pair shares nothing: for "a/b", "x/y", "x/z" it returns "x/z". Both should behave correctly on every platform and for every input.

PathEx declares PlatformDelimiter as a const "/", the same as UnityDelimiter, so any conversion between platform and Unity form does nothing. On Windows that probably leaves backslashes in paths that should use "/". I want it to come from Path.DirectorySeparatorChar. A const cannot take that value, so it becomes static readonly. The AssetDatabase case in GetPath_of_a_special_folder_and_the_throw_for_none should then expect Environment.CurrentDirectory with the separator replaced by '/', because GetPath probably returns the Unity form. That expectation holds on every OS.

The multi-path GetCommon starts from an empty array and reseeds whenever the running result has length zero. So after "a/b" and "x/y" empty it, "x/z" seeds it again. Empty should be final. Rather than adding a separate "already failed" flag, I seed from paths.FirstOrDefault(), falling back to an empty array, and narrow through every path. Comparing the first path with itself should leave it unchanged, though I still need to check that the pairwise GetCommon does this. Empty input still returns zero segments. The test with three paths should now expect string.Empty, and its comment should change to match.